When the program's code runs in a process without the WPF runtime, such as the engine test host, the resource lookup helper throws instead of returning the caller's default. It should return the default there, as it already does when no application or key exists, so that code paths using it can run under tests.

GetResource<T> calls Application.Current?.TryFindResource(key) inside a try and returns defVal from its catch. The try does not help here. The JIT resolves the Application type when it compiles GetResource itself. Without the WPF assemblies, the load failure is raised at the call into GetResource, before any of its code runs, so the catch never sees it. The fix is to move that one lookup into a small private method marked NoInlining. The JIT then compiles and loads Application only when that method is first called inside the try, and GetResource's catch returns defVal. NoInlining matters: without it the JIT could inline the helper back in and the failure would return. I still need to confirm that the catch accepts this kind of exception and not only conversion errors.

A check for the assembly through reflection would also work, but it is heavier than needed. The same kind of early type load exists elsewhere. SystemEvent's explicit null initialiser for its Dispatcher field is going away in the same effort, so that type is also not loaded before init. A test should call GetResource with a non-default defVal in a host without WPF and expect defVal back, not an exception.